In the template parser's collection routine, one local flag records whether the current item was collected. It is named as if it only concerned registry settings, but the scheduled-task and program collectors also write to it, and the final check that decides whether to emit an "error" node reads it. The name misleads anyone reading or extending the routine into thinking non-registry failures are tracked somewhere else. I want the flag named for what it actually means, success of the current collection of any type, with no change in behaviour.

The method builds a "collection" element for each template item and branches on the collector type. A local boolean, `bIsRegCollected`, starts as true. In the registry branch it takes the result of `registryCollector.Collect` for the add, deletevalue and deletekey commands. For deletekey the result is inverted. For load and unload it takes the results of `LoadRegistryKey` and `UnLoadRegistryKey`. It is set to false when the command is invalid, when the parameters are missing, or when the collector cannot be created. Outside the registry branch, the scheduled-task path assigns `schedulerCollector.Collect` to the same variable, and the program path assigns `programCollector.Collect` to it. At the end, when the flag is false and none of `bIsRegAction`, `bIsServiceAction` and `bIsScheduleTaskAction` is set, an "error" node is created.

So the variable already acts as the general "did this item collect" flag. Only its name says registry. That misleads in a concrete way. Someone reading the program branch could assume a failed program lookup never produces an error node, or could add a new collector type and create a separate flag, without realising the shared end-of-method check reads this one. The cause is only naming. The logic is consistent.

The fix is to rename the variable to `bIsCollected` at every use. I considered splitting it into one flag per collector type, since the code already has a separate `bIsServicesCollected`. Splitting would mean rewriting the final condition to combine several flags. That risks changing which items get an error node, and it gains nothing, because each call to this method handles one item of one type. Only the last assignment matters. A single well-named flag matches how the method works. I am leaving `bIsServicesCollected` as it is. Whether the services path should use the shared flag is a separate question and needs its own look, not a side effect of a rename.

The rename must not alter any control flow. The deletekey inversion has to stay exactly as it is. The deletevalue path must still clear `strResult` to empty after a failed default-user retry. The registry path must still overwrite `strResult` with "N.A" after any failed collection. The program path keeps its "N.A" overwrite. The scheduler path keeps its own failure handling, which reports the expected value as the actual one. The initial value of true also stays, so a type that never assigns the flag still produces no error node. The variable is local to the method, so nothing outside it refers to it. After the edit I still need to search the method for any leftover `bIsRegCollected`, including odd spacing such as `bIsRegCollected==false`. That form occurs in the deletevalue branch and is easy to miss with a pattern that expects spaces.

No other file should need changes. Comments that talk about "registry collection" next to the registry switch still describe that branch correctly and can stay.

Since behaviour must not change, tests should fix current outputs for each path rather than anything new. A failed registry add should still yield "N.A" and an error node. A deletekey against a missing key should count as success with no error node. A failed program lookup should still yield "N.A" and an error node. Items whose action flags are set should never get an error node. If those outputs match before and after the rename, the change is safe to merge.